In the product series edit page, the lines that bind the category selector carry a redundant `(int)` cast on top of `Convert.ToInt16`. It adds noise and may trip redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the edit page loads, it sets `prosx1.SelectID` from `dr["YX_parentID"]` and `prosx1.Classid` from `Request.QueryString["YX_Mid"]`. Both values go through `Convert.ToInt16` and then an explicit `(int)` cast. A `short` widens to `int` implicitly, so assigning it to what are probably `int` properties needs no cast. I'm only dropping the casts. I'm not swapping to `Convert.ToInt32`, even though that would be more natural and would avoid overflow for ids above 32767, because that changes behaviour and belongs in a separate decision.

Edge cases stay as they are. A missing or non-numeric `YX_Mid`, a null `YX_parentID`, or a value out of the `Int16` range throws the same way as before. I should confirm that `SelectID` and `Classid` really are `int` (or another type `short` widens into), so the code still compiles without the casts. No other code has to change. A quick check that the page still preselects the right category and keeps the edited id is enough.